The device library our application builds against now lives under the VelleNix namespace instead of MadgeTech. Everything in LORRIRIA still refers to MadgeTech.Device, MadgeTech.Dataset, MadgeTech.Units and related types, so the project no longer compiles against the current library. The alarm condition device wrapper and the other consumers should use the new namespace, with no change in behaviour, so the application builds and runs again against the current library.

ConditionDevice wraps a device for alarm conditions. It holds a MadgeTech.Device field and exposes it through the Device property. Its constructor takes a MadgeTech.Device. ChangeDevice builds a virtual device through MadgeTech.Device.CreateVirtualDevice, and Equals checks whether the other object is a MadgeTech.Device before comparing ModelInformation.Model. The DeviceModel alias at the top also points into MadgeTech.Device. Since the library now publishes these types under VelleNix, every one of these references has to be repointed. Each is a plain type or namespace swap, and the member names the file relies on (SerialNumber, ModelInformation, CreateVirtualDevice) appear to be unchanged. A global using alias that maps the old name to the new one would be tempting, but it would hide the move and leave stale names scattered through the code, so I'd rather rename them at every site.

The same rename runs across the project: extension methods on Device, MetAlarmCondition with its Dataset and ReadingData, report generation that uses MiWiDevice and ReportStatus, plus the Units, Statistics, Math, Channels, Configuration and DebugOut imports. Some files use fully qualified names instead of usings, so a search for "MadgeTech." should catch those leftovers, including any still in files I haven't opened. The best test is a clean build. On top of that, existing alarm tests should still show that ConditionDevice.Equals matches devices by model and that ChangeDevice raises PropertyChanged for "Device".